The UI tests open forms through a test-only wrapper, `DatosPV.EnPantalla`, instead of the shared `Servicios.EnPantalla` helper. The wrapper exists only to switch off the Windows Forms synchronization context, because under Mono the WCF calls sometimes wait out their whole timeout. As a result, the forms under test run under different conditions than in the real program. There are also two ways to do the same thing.

Every form-driving test should run through the one shared helper, with the normal Windows Forms context. The suite must still pass without calls stalling.

Right now `DatosPV.EnPantalla` forwards to `Servicios.EnPantalla`, passing the same responder. Inside the action it first sets `WindowsFormsSynchronizationContext.AutoInstall = false` and then runs the caller's code. Its comment says this works around Mono's WCF calls occasionally waiting for their full timeout under that context. Every test in this file uses it: opening a shift with FrmIniciaTurno, loading the PV through reflection on `loadPV`, initial configuration, cash ingreso/retiro, closing a shift, FrmCuenta and FrmProceso. So these tests exercise the forms in a state the application never runs in. `AutoInstall` is a static property, so once one test turns it off it probably stays off for later tests on that thread as well. That makes the environment depend on test order.

I intend to delete the wrapper and call `Servicios.EnPantalla` directly everywhere. The signatures match, so each call site only changes its receiver. The other option, keeping the wrapper and moving the flag elsewhere, would keep the divergence I want gone. The helper's other callers need the same switch: the print-preview helper that asserts on `EnPantalla(accion)`, the account join/split/mesero tests, and the FrmCuenta/FrmPuntoVenta/kitchen tests, including the `EnCuenta` expression-bodied helper. The wrapper's removal makes any leftover reference fail to compile, so none can be missed silently.

The risk is the WCF stall coming back. Whatever addresses it probably lives in the service setup or in `Servicios.EnPantalla` itself, and I still need to confirm that. Tests that depend on timers or the message queue are the ones most likely to behave differently once the context is installed. The kitchen test that calls `Application.DoEvents` before the form's timer starts is one example. The suite should pin down that every `Assert.Empty` on the returned messages still holds and that no service call hangs until timeout.